When the new input mode is switched on, the player controller and several interactive objects (tools, item pickup, doors, a slot machine, a puzzle, a menu controller) read their buttons from the new input actions object every frame. If that object does not exist yet, or no longer exists, every frame throws a null reference error and those objects stop handling input. These checks should tolerate a missing controls object: the game keeps running, the keyboard Enter key keeps working, and no action fires on its own. Behaviour with the controls present must stay the same.

Today every input condition in PlayerController splits on KeyManager.New_Input_Mode. The legacy branch asks GamePad_Manager.GetButton, and the new branch calls IsPressed on an action from controlsNew, such as Menu_System.EnterAct, PlayerActions.PlayerUse, PlayerSit, PlayerRun or PlayerJump. Nothing checks that controlsNew is set before it is dereferenced. These checks run every frame, so if the new mode is on while controlsNew is null, the restart check, snow pickup, use latch, sit, run and jump logic all throw. Whatever comes later in the same method never runs. The same pattern appears in ToolAction, TakeItem, EWM_Controller, Base_Door_Script, Slotmashine and Alian_Isolation.

Where controlsNew gets assigned, and in what order relative to the first Update, still needs a look. It may be created late, or torn down while these objects are alive. I could try to force initialization earlier. That would not cover teardown, and it spreads across many classes I would have to audit one by one. A guard at each point of use is local and covers both cases. I prefer putting controlsNew != null right after the New_Input_Mode test in each condition over an early return from Update. An early return would also skip the keyboard path and the legacy code that shares those methods.

Precedence matters here. In the restart and snow checks, the new-mode branch reads "controlsNew != null && action.IsPressed() || Input.GetKey(EnterKey)". Because && binds tighter than ||, the Enter key still works when controlsNew is null, which is what I want. In the single-term conditions, the guard just sits between the mode test and the IsPressed call, so a null controlsNew makes that branch false. The legacy branch is unaffected either way.

The release-edge checks need the most care. Some only fire when the button reads as not pressed: EWM_Controller's Use under UseButtonUpState, Slotmashine's confirm, and the Exit reset in ToolAction and TakeItem. The tempting fix is "controlsNew == null || !IsPressed()". That would treat a missing controls object as a released button, and in EWM_Controller it could fire Use() on the first frame the guard applies, an action nobody asked for. So I write "controlsNew != null && !IsPressed()". A null controlsNew then counts as neither pressed nor released, and both latches simply hold their state until real input exists.

A side effect is that latches like UseButtonState, JumpButtonState and RunButtonState stop updating while controlsNew is null. Whatever else these methods do when the button is not pressed, which probably includes resetting a latch, may also be skipped; that still needs a check. I think this is acceptable, because once controlsNew appears they resume from a consistent state. Other scripts that read controlsNew the same way probably need the identical guard, so I will search the project for every IsPressed on controlsNew and apply it everywhere, not just in these classes.

A test should turn on New_Input_Mode with controlsNew null and step several frames through PlayerController and the interactive objects. It should assert that no exception is thrown and that Use, BackFunc, Exit_Func, jump, sit and run do not trigger. It should also check that holding Enter still reaches RestartProgress and TakeSnowFunc. With controlsNew present, pressing and releasing each action should give the same single-fire press and release edges as before, and the legacy gamepad path should be unchanged.